The GameManager coroutines carry state that serves no purpose, and it makes them harder to read and maintain. The thunder-magic coroutine keeps an integer field that only holds the constant alpha it sets. It also stores several text meshes and the power board in throwaway locals before a single use. The tile-selection coroutine copies its tile number into a second field and then uses only the copy. I want these routines reduced to what they actually do, with identical in-game behaviour: the same counters, displayed text, saved preferences, animations and timing as today.

The thunder coroutine's enumerator has a `thunderAlpha` int field. It is set to 1, copied into `thunderColor.a` and never read again. The same routine looks up the "display.mThunder", "text.mThunder" and "text.enemyHealthShow" objects, casts each `GetComponent(typeof(TextMesh))` result into a named local (`textMesh` through `textMesh4`), and uses each local once to set `.text`. When `owner.currentMagicThunder` reaches 0, it finds "power.board" into a `gameObject` local and passes it to `iTween.MoveTo`. The tile-selection enumerator declares `tile` next to `numberOfTile`. Its body assigns `tile = numberOfTile` and then reads only `tile`. None of this is broken. It is just indirection that hides what each step does.

The fix is to use values directly. I set `thunderColor.a = 1` instead of going through a field. I assign `.text` on the cast expression in place. I pass the `FindGameObjectWithTag("power.board")` result straight into `iTween.MoveTo`. I delete `thunderAlpha` and `tile` from their enumerators. I am keeping `thunderColor` as a field. It has to be read, modified and written back as a struct, because `renderer.material.color` returns a copy, so a named copy is still needed. I also leave `numberOfTile` and `owner` alone because they carry real inputs. I considered turning the alpha into a named constant, but the single literal is clearer than a name used once.

Some details need checking so behaviour does not drift. `thunderAlpha` was an int assigned to a float channel, and the literal 1 converts the same way, so the alpha is still exactly 1. In the power-board branch, the tag lookup now happens after the `Hash` is built rather than before. Building the hash touches no scene state, so the order change is harmless. Each text-mesh lookup still happens at the same point and in the same order, so the "x" prefix on one display and the bare number on the other stay as they are. Both enumerators are marked `[Serializable]`. Dropping fields changes their serialized shape, but these coroutine objects are probably never persisted. I will still confirm that nothing serializes them.

`tile` lives in the enumerator class declaration, but its uses are in the partial body elsewhere. That body has to switch every reference to `numberOfTile`: the 1-to-16 range check, the `training1Positions[numberOfTile - 1]` index, each `RotateTile` and `SetCanTile` call, the `training1LastTileSelected` assignment, and the `Yield(numberOfTile + 1, ...)` state value. If any reference is left behind, the build breaks, which makes mistakes easy to spot. The same cleanup fits the other GameManager coroutines, such as the random thunder-position field, the treasure rotation hash, and the xp-text start height and alpha. Those should get the same treatment in the same pass so the class reads consistently.

The yield state numbers passed to `YieldDefault` and `Yield` must stay as they are. The generator's `MoveNext` switch depends on them, so only the bodies of the states change, not the state machine itself.

Since this is a pure refactor, a test should confirm that nothing observable changes. Using the thunder magic should decrement `currentMagicThunder` by one and write it to both text meshes in their existing formats. It should also save it under "currentMagicThunder" in PlayerPrefs, set the enemy health display, and leave the "t1thunder" material at full alpha. When the count hits zero, the power board should tween to local x 0 over 0.5 seconds. For tiles, a first pick, a matching second pick and a mismatch should each rotate, lock and count the same tiles as before, with the mismatch still waiting one second before resuming.